Several locals in the installer UI carry names that say nothing about what they hold. In the install flow, `productCode` holds what a repair of a previous bundle hands on to the MSI install step. The component snapshot and restore helpers use `str`, and the registry lookup of the previous bundle's package set uses `buf`. Readers have to trace each value to learn what it is, which slows review of the repair, rollback and detection logic. The wanted outcome is the same behavior, with each local named after what it contains, so the code reads correctly at a glance.

In the install path, when `_relatedBundlePresentProductCode` is not empty, the code calls `RepairPreviousBundle` with a ref string. It then passes that string to `InstallMsiPackages` and runs `RemoveMsiPackagesForActionsRollback`. The local is named `productCode`, and the comment above it calls it a value the repair "may fill" and then hand on. The name fits neither the comment nor the setting: the value is what the repair step reports back for the package install, not a product code. That is easy to confuse with `_relatedBundlePresentProductCode` right next to it. I'm renaming it `repairedPackages`. I should still check inside `RepairPreviousBundle` and `InstallMsiPackages` that the name really matches how the string is filled and read. This is only a local rename, so neither signature changes.

The snapshot method and `RestoreFirstlyDetectedComponents` each reuse one local, `str`, for two JSON round trips. One is over the used-components dictionary and one is over the something-installed dictionary. The comment explains that the round trip makes independent copies. Calling the local `json` makes it plain that it is serialized text, not data. I'm keeping the single reused local instead of splitting it into two. Each value is consumed right away, so reuse does no harm, and splitting would change more than naming. The log messages in the restore method keep their exact text and still get the same serialized string appended.

`GetPreviousRelatedBundleSetOfPackages` reads the `SetOfPackages` registry value into `buf`, checks `string.IsNullOrEmpty`, and splits on ';'. Naming the local after the registry value, `setOfPackages`, ties it to its source. The null-conditional `ToString()`, the empty check, and the split all stay the same. So a missing or empty value still leaves `_previousBundleSetOfPackages` untouched, as the comment says. An empty entry from a trailing separator is still added as before. I'm leaving that alone on purpose, because this is not a behavior change.

The same cleanup runs through the neighboring files at the same time. There, `flag` becomes `somethingInstalled`, `installedVersionIsOlder` or `leftOutOfNextBundle`. `package`/`package2` become `externalPackage`/`bundlePackage`, `l` becomes `entries`, and `w` becomes `dispatcher`. Keeping this file's names in the same spirit, named after content rather than type, keeps the project consistent.

The risks are small but real. A rename must not shadow a field. None of the new names start with an underscore, and the fields here do, so there is no collision. Every use inside each method must be renamed, or the build fails. That is a safe failure mode, but I'll let the compiler confirm it. String literals, registry paths, and log text must not change, since logs may be parsed or compared.

There is no new behavior to cover with a test. What a test or review should pin down is that nothing changed. The install path still repairs only when a related bundle product code is present. The snapshot and restore still make deep copies, so later edits to `_usedComponents` do not reach `_firstlyUsedComponents`. The package-set reader still adds each ';'-separated name and ignores a null or empty registry value. If existing tests touch these paths, they should pass unchanged. A verbose-log comparison from one install before and after would be a useful extra check.